The screen tests for the app can drive forms and catch message boxes, but they can't go further. They can't raise a form's private event handlers the way WinForms would, and they can't deal with a modal window that a button opens, so such a test just hangs. Each test that needs a logged-in employee also repeats the same setup, and there is no easy way to reach the app's default form instances (My.Forms). The shared test helpers need to cover these cases so tests for the start, client registration, login and main screens can be written cleanly.

The helper module currently offers things like Mostra, Clica and Mensagens, which show a form, click a button and collect the message-box texts. That covers screens that only validate and warn. The start-up tests now go further. After a successful save, frmCliente opens the login screen, and the tests assert against the app's own default instance, e.g. Telas.frmLogin.Visible. They also need private handlers such as Load or KeyPress, which WinForms wires up internally. I plan a small Evento helper that finds the method by name with NonPublic|Instance binding and invokes it with the form as sender. Exposing the handlers publicly would change production code just for tests.

The harder case is a modal dialog. ShowDialog blocks the calling thread, so the test can't act after the click. I'll reuse Mensagens, since it already runs the action and gathers messages, and start a WinForms Timer beforehand. The modal loop pumps messages, so the Tick still fires. On each tick it scans Application.OpenForms for visible modal forms and passes each one to a callback that must close it. Forms of type "MessageBoxForm" are skipped so message boxes stay with Mensagens. A HashSet keeps one dialog from being handled twice while it is closing. I snapshot OpenForms with ToArray because the callback may close forms during the loop. The timer is stopped and disposed in Finally so it can't leak into later tests.

FuncionarioDeTeste inserts an employee with a unique name and user, sets mdlConfiguracao.intCodigo_Func, and returns the code. Telas wraps Global.CALDAVIO.My.MyProject.Forms. Tests should check that a dialog-opening click returns instead of hanging, and that message texts are still collected alongside.